The video tests leave state behind. If a test ends with the video still open, the main window keeps repainting behind later tests, and that interferes with them. Separately, when the picture-in-picture test fails on the fourth window's size, the failure message says nothing about the state the window was in before the click. Each test should close the video when it finishes, and that failure should carry enough context to diagnose.

VideoTests drives the main window as Main builds it, toggling video through OpenButton and raising clicks with Program.Raise. Nothing resets that state afterwards. A test that opens the video leaves it open, so the window keeps repainting while later tests run. Under Mono's WinForms, drawing on two threads at once is a problem, so I want each test to start from a quiet window. The simplest reset is to make the class IDisposable. xUnit calls Dispose after every test, and there I raise OnClick on OpenButton only if it is still Checked. That way a test that already closed the video is left alone. Going through the button's click rather than reaching into the video job keeps the teardown on the same path a user takes.

In the PIP test, the bare Assert.Equal on Window(4).Size reports only the two sizes. Before clicking btnPIP I record Window(1).Size, the DisplayFourPalaceMode field and the button text. I then assert with Assert.True and a message of the form "before -> after", so a wrong size shows the starting mode that produced it.